A few view-model methods store a value in a local variable only to return it on the next line. This happens when building the community feature link, when computing its auth hash, and when creating the task details view model. It adds noise for readers. The code should be tidied so each method just returns its value, with behaviour unchanged.

The link-building method interpolates the endpoint, user contact key, timestamp and auth hash into `result`, then returns it. `GetAuthHash` puts the output of `HashingService.GetHash` into `serverHash` and returns that. Neither local is used for anything else, and neither is named in a way that adds meaning. I'll return the expressions directly. The task list view model does the same with `taskVM` when it builds a `TaskDetailsViewModel`, so I'll tidy that the same way to keep the style consistent.

I'm tempted to also pull `(long)unixTimestampInMilliseconds` into a local, since it is cast twice. I'm leaving that out so this stays a pure style cleanup. Both casts read the same variable, so the link's time and the hashed time still match, and the comment stays accurate. The interpolation and evaluation order don't change. Existing tests on the generated link and hash should pass as they are. A useful test would check that the `time` value in the link equals the time string passed into the hash.